Byte values read from the base protocol buffers are wrapped in casts that do nothing: to uint, ushort, int, and a byte cast on a value that is already a byte. This noise makes the byte-assembly code harder to read. It should be cleaned up across the protocol code without changing any parsed value.

In this file the sensor-id assembly writes `sid = (uint)buf[1]` and `(uint)sid + buf[2]`. The firmware line is `fw = (ushort)buf[4]`. The sensor type is `(byte)buf[6]`, and the header fields are `type = (int)hdr[0]` and `n = (int)hdr[1]`. C# already widens byte to uint, ushort and int implicitly, and sid is apparently already a uint. None of these casts changes a value. They only suggest a narrowing that isn't happening. The same pattern appears in sibling files that read headers and segment bytes, and those get the same treatment.

I have to be careful with what stays. `fw << 8` and `fw + buf[5]` promote to int, so the `(ushort)(...)` wrappers around those expressions are required and must remain. The sid additions stay unsigned, because uint plus byte is uint. Behaviour should be identical. A test that would catch a slip should feed bytes 0x01, 0x02, 0x03 and expect sid 66051. Firmware bytes 0x01, 0x0A should give 266. It should also check that a header byte above 0x7F still reads as a positive type and length.